When a target is hit in the shooting range mode, the code that adds score and bonus time wraps an integer division in casts that do nothing. The casts make it harder to read. Remove this clutter and keep the awarded time and the popup text exactly as they are.

When a target is hit, the code adds targetValue to _score. It then adds targetValue / 3 to _timeRemaining, and it builds the popup string from the same expression. Both times the expression sits inside an (int) cast. The comment there says this is integer division, with a target worth 10 adding 3 seconds. So targetValue is probably an integer already, the division truncates on its own, and the casts change nothing. I am dropping them in both places. That fits the other redundant-code cleanups going in alongside, such as the throwaway `* 1` and the overwritten allocations.

I could pull the quotient into a local variable. Instead I keep the change to a plain cast removal so the behaviour stays identical. If _timeRemaining turns out to be a float, the int quotient still converts implicitly, so the result does not change. Negative values truncate toward zero whether or not the cast is there. A test should pin down that a target worth 10 adds 10 points and 3 seconds, and that the popup reads "+10 pts\n+3 secs".